The probe view models still compare against the old edge value type enum, which has been replaced by the shared segment value type DTO. This leaves the build broken. The check that decides whether the map value is kept should use the new type, so strain edges keep behaving as stretch edges did.

Right now the reference update reads scale type and custom min/max from referenceDto and then sets keepMapValue to true unless EdgeValueType equals NetEdgeValueTypeDto.Stretch. The DTO contracts have moved to ColoredSegmentValueTypeDto, with members such as None, Strain, Displacement and the plane-specific curvature and radius values. The old enum comparison therefore no longer fits. Stretch corresponds to Strain, which is the percent-unit value in the new GetUnit mapping. So I compare against ColoredSegmentValueTypeDto.Strain and update the comment to match.

I keep the logic as an inequality, not a switch over every member. That way any other value type still keeps the map value, as the comment states, and types added later keep it by default. Sibling view models are being updated in the same pass (segment parameters, vector types, decimal casts). I still need to check that EdgeValueType on this DTO is actually typed as ColoredSegmentValueTypeDto. A test should pin down that Strain passes keepMapValue false to SetEdgeValueParameters and that a non-strain type such as None passes true.